The workflow rule business class no longer builds against the current SpineCommonLib. It still treats GlobalFunctions, SpineException, Common and Validate as namespaces, and the library no longer provides them that way. The file needs to compile again, with the WF_Name check on saving a workflow rule behaving exactly as it does today.

The file imports SpineCommonLib.GlobalFunctions, SpineCommonLib.SpineException, SpineCommonLib.Common and SpineCommonLib.Validate as namespaces. It calls the name check as SpineCommonLib.Validate.Validate.InputString with SpineCommonLib.Validate.Validate.SpecialChar._OnlySpace. In the library, Validate is now a class directly under SpineCommonLib, with a static InputString and a nested SpecialChar enum. GlobalFunctions is a class too, and SpineException appears to be one as well, since other files now import it with using static. So every one of those imports breaks.

I'll import GlobalFunctions and SpineException with using static, which keeps their members reachable unqualified the way the old imports did. I'll drop the Common and Validate namespace imports. Other files drop the Common import as well, so this file probably doesn't need it, though I still need to check. The InputString call becomes SpineCommonLib.Validate.InputString and SpineCommonLib.Validate.SpecialChar._OnlySpace. I'm keeping it fully qualified instead of adding an import, so that Validate can't be confused with the SylaTec.Validate subclass or a type in this namespace. All the arguments stay as they are, including the limit of 100, the flags and the ref ErrorMsg. The caption handling after a failure is untouched too.

A test should confirm the project builds. It should also check that a blank or over-long WF_Name is still rejected with the caption-prefixed message, and that a valid name passes. I still need to check the rest of the file for other members that used to come through the removed imports.